The message form can be filled in, but it is not yet a working message desk. Saved messages of the current incident are not listed, an existing message cannot be brought back into the form, and the form offers no way to save, start a fresh message, clear the fields, hand a message to functions or print it. Dispatchers need to write and save messages, route them to functions, mark them as read by their own function, and print the four-part paper form. Every station should see new or changed messages right away.

Apart from the drawing code, the form has little behind its buttons. Funktion_laden fills verfügbar_LV with the functions, Meldung_ID tracks which record is open, and PrintDocument1 draws the form using the durchschlag and nummer fields. What is missing is the path between the form and the incident's _Meldung table, whose name is built from Variable.Einsatz_aktuell. The table name has to be concatenated because a parameter cannot name a table. Every value goes in as a positional "?" parameter.

For the list, I select ID, Abfassungszeit and Inhalt, newest first, and put the ID into the third column so that Übernehmen can read it from SubItems(2). Errors there only show a message box when Funkruf.debug is set. The list is probably refreshed when the "meldungenlesen" update arrives from other stations, and that wiring still needs a look. Übernehmen acts only when exactly one row is selected. It clears the form, refills the function lists and reads the row back into the controls. Meldung_an and gelesen store function names separated by ";". For each name in Meldung_an I remove the matching item from verfügbar_LV by key and add it to zugeteilt_LV under that name. RemoveByKey only works if Funktion_laden gives its items Name values equal to the function names, so I need to check that. I keep the raw gelesen string in gelesen_CB.Tag, so the read marks of other functions survive a save. The checkbox is ticked only if Funkruf.Dispo_Funktion is among those names.

Senden handles both cases with one pair of arrays, the column names and their values, in the same order. A new message becomes an insert with as many "?" as columns. A loaded one becomes "col = ?, …" with the ID added as the last parameter. I prefer this to two hand-written statements, because the column order can then only drift in one place. Only a new message gets the dispatcher's Kürzel, Funktion and receipt time, and only a new one is entered in the radio log through Meldung_Funkptrotokoll_eintragen. Saving the same message again must not log it twice. When the box is ticked, the current function is added to gelesen, but never twice. Afterwards I send "meldungenlesen" and "funkprotokoll" and start a new message.

Clearing the fields resets the radio buttons, text boxes, the combo box and both checkboxes. It also puts the four labels back to their captions, because the print skips those labels while they show their captions. Neu then also forgets Meldung_ID and the stored gelesen string, empties zugeteilt_LV, reloads the functions and stamps Abfassungszeit with the current time as dd.MM.yyyy HH:mm. Moving functions uses one handler for both arrow buttons, with source and target chosen from the sender. It copies SelectedItems to an array first, so removing items does not disturb the loop.

Printing shows a PrintDialog only when the Standarddrucker setting is false, and returns if the dialog is cancelled. It then prints four times with durchschlag 0 to 3 and nummer reset to 1, once for the white original and the green, red and yellow copies.

A test should save a new message, load it with Übernehmen and check that every field comes back the same, including the functions in zugeteilt_LV, which must no longer appear in verfügbar_LV. A second save should update the record without adding a new one, and should not add another radio log entry. Ticking gelesen twice must leave the function listed only once. Printing must produce four pages, and labels that still show their captions must stay off the paper.